Saving a parent refund credit record fails when the student's first name contains an apostrophe, such as O'Neil; the save should succeed and store the name exactly as typed. Separately, Page Down and Page Up inside a text editor on this form behave oddly. The vertical-scrollbar check does not seem reliable, and when the form is scrolled sideways each key press also moves the horizontal position. Paging should move only vertically, by the usual step.

The update statement for sc_parent_refund_crdt is built by string concatenation, and fname is placed directly between single quotes. An apostrophe in the name closes the literal early, so the statement is malformed and the save fails. I'll double any single quote in fname before concatenating it, which is how a literal quote is written inside a SQL string. I'll also treat a null fname as empty so Replace cannot throw. A test should save a name with an apostrophe and read back the identical value, and should also check that a plain name and an empty name still save.

In the key handler, GetScrollState receives (int)ScrollBars.Vertical. That value belongs to the ScrollBars enum, not to a scroll-state bit mask, so the check probably tests the wrong flag. I'll pass ScrollStateVScrollVisible instead; I still need to confirm it is defined in this class with the correct bit value. For paging, the AutoScrollPosition getter returns negative offsets but the setter expects positive ones. The Y value is already negated, but X is passed through unchanged, so any horizontal offset snaps back to the left edge on every Page Down or Page Up. Negating X as well keeps the horizontal position where it is. A test should scroll the form horizontally, press Page Down, and confirm that X is unchanged and Y grows by 50.